Purchase and consignation tab windows open without any shared setup today. The project passed as the second argument is never stored, and there is no item icon, heading or tab control for Load, Notify and AppendDynamicTabs to use. Every such window needs these, so they should be set up when the window is constructed.

Right now the PurchaseTabWindow constructor just forwards its args to DbItemTabWindow and does nothing else. The comment I am adding says Load, Notify and AppendDynamicTabs draw on an icon, a heading and a tab control, and that args[1] carries the project. That implies oProject, oFixedIcon, oHeading and oTabControl are never filled in, and subclasses would then hit nulls. The natural fix is to do it once in the base constructor, after base(args), rather than repeat the setup in each purchase and consignation subclass. That mirrors VO's Init(owner, project).

The layout is the 32×32 icon at (4,4), the heading at (44,10) sized 556×24 with empty text, and a MyTabControl at (0,40) sized 600×600. I unwrap args[1] with __Usual.ToObject and cast it to Project. That throws if fewer than two args arrive or if the value is not a Project, so I still need to check every caller that goes through this constructor. I should also check that no subclass builds these controls a second time. A test should construct a window with an owner and a project, then assert that oProject is the same object that was passed in and that all three controls exist before Load runs.